The syntax highlighter colours a dash as a symbol even when it sits inside a quoted string or inside a source comment. Text like "--" inside a string or a `//` comment then shows up in symbol colour, which breaks the comment or string colouring. A dash should take the colour of the string or comment it is in.

Both the HTML-aware tokenizer and the later one handle the '-' character the same way. If the context is CharTypes.HTMLNote, they check for "-->", which closes the comment and resets the context. Any other dash gets CharTypes.Symbol, whatever the current context is. So a dash inside a DoubleQuote or SingleQuote string, or inside a SimpleNote or ComplexNote comment, is painted as a symbol. Other characters in those contexts probably inherit MyContext.

The fix goes between the HTMLNote branch and the Symbol fallback. In the first tokenizer, a dash in a quote or note context keeps MyContext. In the second one I only cover the two quote types. I don't know if that tokenizer even produces SimpleNote or ComplexNote, so I'll check that before widening it. I'm leaving the HTMLNote "-->" logic alone. I'm also updating the comment to say strings and comments are excluded. Tests should cover: a dash inside a string keeps the string type, a dash inside a `//` or block comment keeps the comment type, a bare dash stays Symbol, and "-->" still ends an HTML comment.